In the main menu controller, the field that remembers what the player wanted to do before the Google game-service connection finishes is called `what`. The name says nothing about its purpose, so the login flow is hard to follow. Give it a name that describes what it holds, with no change in behaviour. Similar unclear local names elsewhere (bullets named `enemy`, bonus data named `testData`) get the same cleanup.

The controller keeps a private string `what`. It is cleared in Start, set to "leader" when the leaderboard is requested while not yet connected, and checked in OnPlayerConnected. When it equals "leader", the score is submitted to "TopScore" and that leaderboard is shown. So the field is really a deferred request waiting on the connection callback, and `what` hides that. I'm renaming it to `pendingRequest`, which says it holds a request waiting to be carried out. An enum would be tidier, but it would change the field's type and its comparisons. I want this to be a pure rename, with the same string values and the same reset in Start.

The field is private, so every use is in this class: the declaration, the reset in Start, the check in OnPlayerConnected and the assignment before Connect(). All four need to change together. Nothing outside the class should break, though a quick search for `what` in this class to make sure none is missed is still worth doing. In the same pass I'm fixing misleading locals in other scripts. Pooled bullets named `enemy` become `shot` or `t`, and `testData` in the bonus spawner becomes `gemData`. These are also renames only. Testing is a smoke check that tapping the leaderboard while disconnected still opens it after the connection completes.